In the map loader, the synchronous ImportMap calls its local `tmp`, and the coroutine overload calls its WWW request `test`. Both names are throwaway and say nothing. The loading code should use descriptive local names, matching across both overloads, so it reads clearly. Behaviour must not change.

The two ImportMap overloads do the same job by different routes. The synchronous one builds a TileMapData, sets up mpSpawnPoint as an empty list, reads the file text and hands everything to _importMap by ref. It calls the map `tmp`. The coroutine overload already names its object `map`, but calls the request `test`. It yields on that request, copies out error and text, disposes it, and calls onLoadComplete(null) when the error is set. `test` reads like leftover scratch code. `tmp` breaks the match with the sibling method.

I will rename `tmp` to `map` and `test` to `www`, and change nothing else. The ref call to _importMap, the order of reading error and text before Dispose, and the callback paths all stay as they are. Nothing outside these methods should depend on local names, so no callers need changes. A check that both overloads produce the same map, and still pass null on a WWW error, is enough.